When an MLC upload's LAD or LCM part is rejected by the controller after the last chunk, the upload still reports success. The controller's ERR result is ignored, and the MLC is then reflashed with a bad ladder or LCM file. A dropped connection at that point also counts as success. The GMC step has a similar hole: an unexpected final reply leaves the result at 0. A controller error code after the last LAD or LCM chunk should come back to the caller, for example -21 or -22, and should stop the upload before the reflash. A failed read should report a network transfer error.

There are three places where the upload routines wait for the controller's verdict after the final chunk. The GMC one skips ACK packets in a loop until UL_MLCGMC or ERR arrives. A short read there gives API_RET_NETWORK_TRANSFER. Any other reply just breaks out and leaves nRet as it was, normally 0. The LAD and LCM ones, guarded by bChange in the LAD case, do a single read. They parse the packet, and they take a result only when the command name is UL_MLCLAD or UL_MLCLCM. An ERR packet from the controller is not matched, so nRet stays 0. A failed receive has no else branch, so that also stays 0. Whatever runs next, probably UPLOAD_MLC, sees success and goes on to REFLASH_MLC.

The cause is simply that these final checks are narrower than the chunk loop. The fix is to match what already exists. In the LAD and LCM checks I accept "ERR" alongside the proper command name and read the number from recData with the same Convert.ToInt32 call, so the controller's own code comes through unchanged. I add an else on the receive that sets API_RET_NETWORK_TRANSFER, as the GMC path already does. In the GMC loop, the fallthrough for an unexpected reply gets API_RET_RETURN_CMD_ERR, the same code the chunk loop uses for the same case. I prefer this to inventing new codes or a shared helper, because the three routines are laid out alike, and keeping them parallel keeps the behaviour easy to compare. I'll update the comments above each block so they state the new outcomes.

On edge cases, an unexpected non-ERR reply in the LAD path still leaves nRet at 0 after this. I note that in the comment rather than hide it, and it still needs a proper look. The ERR payload is parsed with Convert.ToInt32 over m_sequenceNumber bytes, the same as a normal result. A malformed ERR body would throw in the same way a malformed normal result already does. I should check that the caller really stops on a nonzero result from the LAD and LCM steps and does not reflash. The test relies on that.

The test should script a host where the GMC step succeeds, LAD answers "ERR -21" and LCM answers "ERR -22". It should assert that UPLOAD_MLC returns -21 when only the LAD file is given and -22 when only the LCM file is given. It should also assert that REFLASH_MLC never appears in the host log.